Paged entity queries return the requested slice of rows, but the order of rows within that page is not guaranteed. The outer SELECT has no ordering, so rows 21 to 30 can arrive in any order. Pages should come back in the same order the inner query defines.

Today the paging path wraps the inner query in a derived table that carries a ROW_NUMBER column named RowNum. The outer SELECT filters with RowNum BETWEEN StartRowIndex + 1 and StartRowIndex + MaximumRows. That picks the right rows. But the ORDER BY inside the ROW_NUMBER OVER clause only decides the numbering. It does not order the final result set. Without an outer ORDER BY, SQL Server may return those rows in whatever order the plan yields, so a page can come back shuffled even though its membership is correct.

The fix is to append ORDER BY RowNum after the BETWEEN filter. RowNum is visible in the outer query even though it is left out of the projected column list, so ordering by it works. It also reuses the ordering the caller already asked for, without repeating the sort expression, which would need the inner table aliases. A test should request a page with a known sort and assert the exact row sequence, not just the set. It should also cover the first page, where StartRowIndex is 0.